The dialog tests look up list view items by their text in several places. Each place repeats the same LINQ expression over List.Items. This makes the assertions noisy and hard to read. I want one shared way to fetch an item by name, so that the tests stay short and consistent.

In the test base class, ClickItem finds its target with List.Items.Cast<ListViewItem>().First(i => i.Text == sName). A test that checks image indices for "Ordner" and "a.txt" spells out the same expression twice inline. I'll pull this into a protected helper on the base class that returns the ListViewItem whose Text matches. ClickItem and those assertions then call the helper, and the lookup lives in one place. A protected method fits better than a local lambda in each test, because every test fixture already inherits List and Raise from the same base.

The behaviour must stay exactly the same. First still throws if no item has that name, and that is the right signal in a test. If names are duplicated, the first match is still taken. Nothing new needs a dedicated test. The existing click and image-index tests should keep passing unchanged, and that shows the lookup still resolves the same items.